On the IP change panel, pressing OK with an empty or non-numeric port throws an exception. By then the existing connection is already closed, so the client is left with no working connection. Bad port input should report a connection failure and leave the current connection alone.

Today OkButtonClick closes NetClient.Instance.myNetWork's socket first. Only afterwards does it build a new MyNetWork with int.Parse(portInput.value). An empty or non-numeric port makes int.Parse throw after the old socket is gone, and the user sees no feedback. I want the port checked before anything is torn down. Moving the parse ahead of CloseSocket and switching to int.TryParse handles this. On failure it shows the same "连接失败" message used for other failed connections and returns early, so the old connection stays open. I prefer this to wrapping the whole thing in try/catch, which would still run after the close.

The parsed port then goes straight into the MyNetWork constructor. Out-of-range numbers such as negatives still pass TryParse. What happens with them is up to MyNetWork, and that probably needs a look. A test should enter an empty port and a non-numeric port. It should assert that the failure info is shown and that the previous myNetWork is neither closed nor replaced.